There are two grid bugs in the payroll form. Resizing the window several times keeps shrinking the columns' minimum widths. Minimizing the window drives them to zero, which throws because the grid needs at least 2. Separately, clearing the training-profession code cell crashes with a null reference. Column minimums should follow the grid's width steadily, and an empty code should be accepted.

Right now GridView_SizeChanged rescales each column's MinimumWidth by GridView.Width / GridViewElozoWidth and casts the result to int. That truncation happens on every resize, so each step loses a fraction. Going back and forth shrinks the minimums for good instead of putting them back. When the window is minimized the grid width becomes 0. Every minimum then scales to 0, which is below the grid's floor of 2 and throws. Even if it didn't throw, the ratio would be broken on the next restore. My fix is to keep the exact value as a double in each column's Tag, seeding it from MinimumWidth the first time. I scale that stored value and set MinimumWidth to it rounded and clamped to at least 2. I also skip the whole step when GridView.Width is 0. I could track a per-column baseline width instead, but Tag is already on the column and needs no extra field. I still need to check that nothing else in the form uses these columns' Tag.

The cell-validation branch already compares SzakOktSzakmaKod against cell.Value?.ToString(), but then assigns cell.Value.ToString(). So an emptied cell gets past the comparison and then crashes on the assignment. Making that assignment null-conditional lets a null code through. The lookup then finds nothing and leaves the multiplier null. A test should check that resizing a few times and returning to the first width restores the first minimums. It should also check that a zero width leaves them unchanged, and that clearing the code cell gives a null multiplier without an exception.